The double-wheel test computes the session win it expects by adding the lines' win, the bonus payout and the same spin's multi-pointer payout read from the result dictionary. This rebuilds the game's payment rules inside the test, and it breaks when the game counts those wins differently. The test should instead check the bonus win and the session total against the win figures the game itself keeps.

Right now the test takes `result.WinData.TotalWin`, adds the spin's `payout`, and adds a pointer payout pulled out of `result.Value("MULTI_POINTER")` when that entry is a dictionary. It then compares the sum to `GameSessionWin` from `ISpinService`. This guesses at how the game splits its wins. The pointer part is extra fragile: it depends on the shape of the result entry, and it defaults to 0 when the entry is missing. The game already tracks its wins through `ISessionWinDataWofVegasHelper`, in the services providers namespace. That helper keeps the lines' win, with the spin's pointers in it, as `TotalSessionWin`, and the bonus win separately as `BonusWin`. So I resolve that helper from the container and stop rebuilding the total by hand.

The test should pin down two things. First, `BonusWin` equals the payout of the double-wheel spin. The existing check that this payout is prizeValue times multiplierValue stays as it is. Second, `GameSessionWin` equals `TotalSessionWin` plus `BonusWin`. This needs a `using` for the providers namespace. I still need to confirm that the helper is bound in the test container and is filled in by the time the wheels have turned.